The boy (clan) bank section of the items window has no readable ledger and nothing a test can query. Members can't see who deposited or withdrew what, or who moved gold, and how long ago. Tests and the world code have no way to check whether the boy view is showing, which status message is up, or how many ledger lines are listed. Slot numbering across tabs also needs one agreed rule, so that a grid cell on a later tab points to the right item in the shared array.

Right now the boy bank part of ItemsUi holds its state in private fields: _boyOpen, _boyPanel, _boyState with its title label _boyStateTitle, the _boyLog container, _boyTab and the _boySlots grid. Outside code can't read any of it. I'd rather expose small read-only views than open up the fields. BoyOpen returns the last BoyBankOpen, or null before one arrives. BoyViewOpen reads whether the panel is visible. BoyStateShown gives the status card's title while that card is visible, and an empty string while the content shows. BoyLogRows counts the ledger lines.

Counting ledger rows needs care. I'll count only PanelContainer children, so the empty-ledger placeholder, which is presumably a different control, isn't counted as a line. I'll also skip nodes that are queued for deletion. When the log is rebuilt, QueueFree leaves the old rows in the tree until the end of the frame, so a test that reads straight after a refresh would otherwise count them twice. If _boyLog hasn't been built yet, the count is zero.

The grid shows one tab at a time, and the item array stores the tabs one after another. I'll put the mapping in one helper, BoySlot: _boyTab times _boySlots.Length, plus the grid index. So index 5 on tab 1 is slot 45 when the grid has 40 slots. Drag, right-click and tooltip code should all use this helper rather than working out offsets themselves. Those call sites still need checking.

Each ledger line is a PanelContainer with a faint warm tint on every second row. It holds the member's name, bold in a fixed-width column; an action text that fills the remaining space; and the time since, from Ago(e.AgoSeconds), in muted text. The item name comes from State.Template, falling back to the raw TemplateId if the template is unknown, so an unfamiliar item still shows something. Deposits are shown in the good colour, withdrawals in light text, gold in and out in gold. Any unknown action gets an empty muted label rather than throwing an error.

Tests should check three things. BoySlot maps tab and index correctly. BoyLogRows matches the number of entries and drops to zero for an empty ledger while the placeholder is showing. BoyStateShown is empty whenever the content view is up.